IScreenManager is declared twice in Frame.ScreenManagement: once for navigation and once for the spinner, loading screen and camera. The project cannot compile that way. Merge them into one interface that ScreenManager fully implements, including sub-screen history and returning to the initial screen.

Today this file declares IScreenManager with the navigation members, ScreenLoaded and a world-camera method. A second non-partial IScreenManager in the same namespace covers the spinner and loading-screen members. Two plain declarations of one type do not compile. They also overlap: ScreenLoaded appears in both, and each has an AssignWorldCamera(GameObject, bool). I make both declarations partial and give each member one home. The camera method stays in the other file with its documented force parameter, so I drop the worldPositionStays variant here. ShowScreen(string) and ScreenLoaded probably belong with navigation here. Merging everything into one file would also work, but partials keep the two concerns separate.

ScreenManager becomes partial too. The navigation members go in their own part. The base type IServiceLocatorBinding is new in Frame.Orchestration.Serializable, so this file probably needs a using for that namespace. Tests should pin down several behaviours. ReturnToPreviousSubscreen does nothing when the history is empty. Popping the last sub-screen falls back to the initial screen. ForceShowInitialScreen does nothing before any initial screen has been set. ShowInitialScreen's callback runs once, on the next ScreenLoaded.